The shared cutting data module is having several of its members renamed so that the names say what they actually hold. The material-row count and the backup array for material rows are among them. This form still uses the old names in two places: the routine that deletes a selected candidate and rebuilds the material rows, and the reset routine. Once the module is renamed, the project will not build until this form is brought into line. Deleting and resetting should behave exactly as they do now.

Today the delete routine copies CuttingData.MaterialRows slots 1 to MaterialCount into MaterialBackup. It then re-dimensions MaterialRows and rebuilds it from the backup, skipping the rows of the selected candidate and renumbering each kept candidate's first and last row. After that it stores the new total back into MaterialCount and trims CandidateRows and MaterialRows with ReDim Preserve. The reset routine sets MaterialCount to 0 and clears MaterialRows. Slot 0 is never used. The count is therefore really the index of the last filled row, and the backup is a scratch copy that exists only during the rebuild. The module's new names, LastRowIndex and RowsWork, say exactly that.

I am doing a plain rename at every use and not keeping the old names as aliases in CuttingData. Aliases would leave two names for the same field, which is the confusion this rename is meant to remove. There is one thing to check. Because the scratch array now has a general-sounding name, some other code may come to use it too, or may already do so. If any caller expects RowsWork's contents to survive past this routine, this rebuild would overwrite them. So I need to look at every other reference before settling on it. Other forms that still read MaterialCount or MaterialBackup will also need the same rename. The compiler will catch those, but they still have to be found and changed.

Behaviour must not change. When the count is 0, the ReDim gives a one-slot array and the copy loop does not run. The single-row case still depends on the check that copies firstRow into lastRow. A test should delete a middle candidate and check three things: the remaining material rows stay in order, LastRowIndex equals the sum of the kept candidates' row spans, and each candidate's first and last row point at its rows. It should also delete a one-row candidate, and check that a reset leaves the count at 0 and the rows at Nothing.